After a settling tank device or an alarm setting is deleted, cached lookups can still return it. A device looked up by its code, or an alarm setting looked up by its id, should no longer be found once it has been deleted. This should hold no matter which tenant deletes it or which tenant looks it up, because stale entries keep removed records in use.

The device cache is keyed by `Code`. `SettlingTankClientRepository` can read and set entries, but it has no way to evict one, so a deleted device keeps resolving. I'll add `RemoveCacheAsync(entity)` to the repository and its interface, keyed by `Code`, and call it when a device is deleted. The alarm setting cache probably needs the same hook, likely near the event handler the comment mentions. I still need to check where those handlers live.

While there, `GetCacheAsync` for alarm settings has a real bug. It returns the task from `_clientCache.GetOrAddAsync` without awaiting it. The factory also returns `GetAsync(id)` without awaiting it. So the `CurrentTenant.Change(null)` scope and the `DataFilter.Disable<IMultiTenant>()` block can be disposed before the lookup actually runs. Making both the method and the factory async keeps those scopes alive for the whole call.

The tests should delete straight through `SettlingTankDbContext.Remove` and `SaveChangesAsync`, not through a repository call, so eviction has to follow the entity deletion itself. For devices, the test deletes under TenantA and then checks that `GetDeviceAsync(TenantA, "D-1")` returns null. For alarm settings, it deletes under TenantB and expects `EntityNotFoundException` when TenantA reads by id. That pins down the cross-tenant host-level entry.